Our test suites use placeholder people in their fixture data that read like real individuals: "Ann" with ann@example.com in the licence workflow tests, and surnames such as "Wang" and "Zhang" in the hotel data-access tests. The fixtures should use plainly generic placeholders, such as a generic user and email or labelled guests, so they cannot be taken for real people's data. While tidying the licence view-model test class, it should also hold only workflow tests.

The licence workflow tests build stored licence files by appending ",A1,Ann,ann@example.com" to SomeKey. This happens in the theory for StartUpCheck_WithoutAVerifiedKey_FindsNoActiveLicence, in the theory for OnlineActivationAndAutoRenew_StoredKeyThatCannotBeVerified_IsNeitherActivatedNorRenewed, and in the fact CurrentLicenceView_StoredKeyRetyped_IsNotShownAndRenewLinkCarriesNoKey. None of these tests asserts anything about the name or email; the values only fill out the stored record. I will replace them with "User" and user@example.com in all three places. Keeping the four-field shape means the tests exercise exactly the same paths. The hotel data-access tests get the same treatment, with "Guest A" and "Guest B" passed to the Guest helper in place of the surnames.

At the end of the class sits KeysAndCodes_AreRefusedWithAReason. It feeds null, an empty string and SomeKey straight to the LicenseKey and ActivationCode constructors and expects BadKeyException and BadCodeException with a non-empty Reason. Unlike everything else in the class, it never touches host or vm, so it does not belong among the view-model workflow tests. I intend to remove it from here. Before I do, I need to check whether those constructor cases are already covered in another test file. If they are not, the same cases should go alongside the tests for those types, so the refusal-with-reason behaviour is not left untested.

I am leaving the comments on the inline data as they are. Their wording does not mention the placeholder name. I will also check the rest of the file and other fixtures for any leftover realistic names or addresses. A quick search for the old strings should show whether anything else depends on them, such as an expected display string in some assertion. After the swap, every renamed test should still pass unchanged, because the placeholder values are incidental to what each one asserts.